The tutorial step currently restarts only when the scene is entered. A level that is laid out again with no moves, by Next, Retry or Undo back to the start, resumes mid-tutorial and shows the wrong hint. Each fresh layout of a level should start the tutorial from its first step.

Right now `Register` sets `tutorialCount` to 0 alongside hooking `puzzleCtrl.onBeginSimulation`, so the reset happens once per scene entry. The step moves forward only in `DeActivate`. When the player goes to the next level, retries, or undoes back to the start without leaving the scene, `Register` probably isn't called again. The counter then keeps its old value and the tutorial picks up partway through.

I'll move the reset into the activation path, right after the current package and level are read. It runs only when `puzzleCtrl.moveCount` is 0, which is the point where a level has just been laid out. I key it on the move count rather than adding resets to each Next, Retry and Undo handler, because that covers every case in one place. The "first two Alps levels" finger logic also depends on no move having been made, so the condition fits. One edge case needs a check: if activation runs more than once while `moveCount` is still 0, the reset would undo progress made in `DeActivate`. I should confirm the order in which those calls happen. A test should check that the counter returns to 0 after Next, Retry and Undo-to-start, and that it is unchanged after a move.